The totals chart in the gallery no longer builds against the current runtime and charting libraries. The runtime-mode values it checks have been renamed, and the charting palette type now sits in a different namespace. As a result, this chart and the gallery controls around it fail to compile. The chart should build again and behave as before. Resizing should refresh it in every mode except the design surface. Property changes for x-axis annotation kind, sorting, y-range adjustment and percentage totals should refresh it only while running. Row colours should still come from the dashboard style's palette.

The chart's size-changed handler stores the new size. When the mode is not RuntimeMode.Design, it reapplies the x-annotation style and refreshes. The four property callbacks (OnXAxisAnnotationKindChanged, the sorting callback, OnAdjustYRangeToValuesChanged and OnShowPercentageTotalsChanged) act only when the mode is RuntimeMode.Run. The row-colour code casts DashboardStyle.Palette to ComponentArt.Win.DataVisualization.Palette and asks it for one "Charting"/"DataPoints" colour per row. None of these names exist in the updated libraries. The design-surface mode is now RuntimeMode.DesignSurfaceView, which is also what the time chart's edit-time check maps to. The running mode is RuntimeMode.Running, and Palette lives under ComponentArt.Win.DataVisualization.Common, the same namespace the gauge code now uses for ValueOrientation.

I want a rename with no change in behaviour, so I keep each condition's shape exactly. The size handler stays a "not design surface" test and the callbacks stay an "equals running" test. This preserves the asymmetry the comment describes: resize refreshes in every mode except the design surface, while property changes refresh only at run time. I could collapse both checks into one helper, but that would change which modes refresh, so I leave it. The sorting callback still assigns Sorter.Kind in every mode, and only the refresh is gated. For the palette I fully qualify the new namespace at the cast rather than adding a using. That keeps the reference unambiguous, as the other files do for ValueOrientation and Utils. I still need to check that GetColors keeps its signature.

Other gallery files need the same catch-up. That covers the DashboardParameter constructor and parameter kinds, the series input enums, ChartTimeUnit.Auto, and FilteredTableVE taking an argument. A test should pin three things. Resizing on the design surface must not refresh. Each of the four property changes must refresh in the running mode and not on the design surface. The palette must still return itemsCount colours.